The workshop and warehouse tests still build their lookup queries by gluing record ids straight into SQL text: the vehicle of a new customer, the saved job sheet, its invoice, and the article rows of both. The rest of the project is moving to commands that take the id as a parameter, including the invoice form these tests drive. These tests should do the same, so the suite reads one way throughout. Everything the tests check and every expected total must stay exactly as it is.

In this test class, `fnScheda` finds the vehicle with `"... where id_Clienti__Proprietario=" & idC`. The invoice-from-job-sheet test reads `schede` and `fatture` with `"... where id=" & idS` and `"... where id_Schede=" & idS`. Its `righe` lambda builds the row query from both a table name and `idPadre`. The totals test reads the saved sheet with `frm.s.id` concatenated in. Each of these hands `db` a plain string. The ids are always numbers the tests produced themselves, so nothing is failing. The reason to touch them is that the form under test, `frmMFattureOfficinaNormali`, now passes `@id` to its `schede`, `schede_articoli` and `articoli` lookups. `ServerTests` and `DepositiTests` are being moved the same way, and this file would be left as the last one still building text.

For the change, I'll wrap each query in `clsClientFixture.fnCmd(sql, id)`, the same helper `DepositiTests` now calls through its `fnValore`. I'll pass the resulting command to `fnExeScalar`, `fnExeDR` and `fnExeDT`. I could write a local helper here, as `ServerTests` does with its own `valore`. But this class already depends on the fixture, and a single shared builder keeps the naming consistent. Every query needs only one parameter, so one `@id` name per call is enough. I don't need a parameter dictionary or several names.

The `righe` lambda is the one case that needs care. The table name (`fatture_articoli` or `schede_articoli`) is an identifier, and SQL parameters can't stand in for identifiers. So that part stays concatenated and only `id_Padre=@id` becomes a parameter. The table name is a literal chosen inside the test, so that is fine. The id types also need checking. `idC` and `idS` are `Long`, `CLng(fa("id"))` is converted before it reaches the lambda, and `frm.s.id` is probably a `Long` as well. The helper should bind all of them as the same integer type, so `id` comparisons behave as before. `fnExeDR` returns the first row just as it did for the string overload, so the column reads that follow stay the same.

Nothing else in this file should need to change. The assertions, the expected `61.4D` invoice total, the six sheet totals, and the row-by-row comparison between sheet and invoice all stay word for word. It is still worth checking that `clsClientFixture.fnCmd` is reachable from this class and accepts a `Long`. The other test files will want the same behaviour from it.

The existing tests are the check here. The invoice test matters most. It now exercises the parameterized `fnCaricaDatiScheda` in the form, and it reads the results back with parameterized queries too. If the header fields, the `tipoFattura` of 5, and the joined article rows still match between `schede` and `fatture`, then both sides of the change work. The totals test confirms the `frm.s.id` lookup returns the saved row. The fact that `fnScheda` still produces a sheet with a valid vehicle covers the first query.